The schema-recognition theory in the archive integrity tests lists more inline cases than it needs, which makes it noisy to read. Trim it to the cases that pin distinctive behaviour: surrounding whitespace, version-suffix case sensitivity, and a null schema.

Today Schema_is_recognised_other_version_or_foreign feeds six inputs through ArchiveIntegrity. Three are plain cases: the exact SupportedSchema expecting null, SchemaPrefix plus "v2" expecting UnsupportedSchemaVersion, and "some-other-app/v1" expecting UnrecognisedSchema. The other three cover edges: SupportedSchema padded with spaces expecting null, SchemaPrefix plus "V1" expecting UnsupportedSchemaVersion, and null expecting UnrecognisedSchema. Each edge case also exercises the same outcome as one of the plain cases, so the plain rows add little beyond restating the happy path. I will drop those three and keep the edge rows.

This removes direct checks on the exact supported string, another lowercase version, and a foreign prefix. Before settling, I need to confirm elsewhere in the suite that an exact match still has a test, or the trimmed theory probably still covers it well enough through trimming. The remaining rows must keep pinning whitespace trimming, case-sensitive version matching, and null handling, all three outcome values included.